The tile accessors are confusingly named. The method that returns a tile's suit ("Flower", "Word", "Tube", "Rope", "TenThousand") is called `GetBrand`. But "brand" already means a tile or a hand elsewhere in the code: hands are `BrandPlayer`, a picture box's tile comes from `Brand()`, and tiles are added with `AddBrand`. The number accessor is also spelled both `getNumber` and `GetNumber`. Please give the suit accessor a name that says it returns the tile's kind, and use one casing for the number accessor. The returned values and all game behaviour must stay exactly the same.

Today every place that needs a tile's suit calls `GetBrand()` on an `IPositioned` tile and compares the result with strings. The tests use it in several ways. `NonFlowers` counts tiles whose value is not "Flower". The deal test checks that North's flowers are the only visible tiles in North's hand. The click tests pick a "Word" tile or skip flowers. The flower-replacement test counts flowers before and after `PrepareHand`. The form compares it against `Settings.Default.Flower` to decide whether a South tile gets mouse-move handling, and it writes it into the debug text. The `Table` helper's `Face` builds names like "Tube1" from `GetBrand()` plus `GetNumber()`.

The problem is the word itself. In this codebase "brand" means the tile object or the container of tiles. `BrandPlayer` is a hand, `pic.Brand()` returns the tile, `AddBrand`/`RemoveBrand` move tiles, and `TenThousandBrand` is a tile class. So `pic.Brand().GetBrand()` reads as "the brand of the brand", and a reader cannot tell that it yields the suit. The debug code in the form also calls `getNumber()` in lower camel case, while the tests call `GetNumber()`. That inconsistency only adds to the confusion.

I'll rename the suit accessor to `GetKind` and settle on `GetNumber` everywhere. I considered adding `GetKind` as an alias and leaving `GetBrand` in place, but then both names survive and the ambiguity remains. I also considered renaming the broader "Brand" vocabulary (`BrandPlayer`, `Brand()`, `AddBrand`), but that is a much larger change touching the network and history code. The narrow rename of the one misleading accessor gives most of the clarity at a fraction of the risk. A plain rename with no wrapper also lets the compiler find every call site I miss.

The strings returned must not change. The tests key on "Flower", "Word", "Tube" and on composed faces such as "TenThousand1", "Rope7" and "Flower" + n. The form still compares against `Settings.Default.Flower`. `Face` must keep producing identical strings, because `SetHand` and the online tests look tiles up by face. The debug strings built through `StringDecoder` only change which accessor they call; the text pieces around them stay as they are.

What has to move together: the `IPositioned` declaration and each tile class that implements it, probably also any other interface that carries the lower-case `getNumber`. On the caller side, the form's tile setup and both debug-description methods, the `Table` helper's `Face` and `SetHand` swap logic, and the game, online and tile-model tests. I'll also need to check anywhere else that uses the suit, probably the win calculator, the deck builder and the claim logic. The rename should leave them compiling with identical behaviour.

Tests should pin down that nothing observable shifts. The deck still holds 144 tiles in 8 + 27 + 7 distinct faces, with one of each flower and four of each numbered tile. The dealer starts with 17 non-flowers and the others with 16. Only flowers are visible in North's hand. Clicking a flower does nothing, while clicking a "Word" tile discards it. An exposed "Tube" 1 pong still completes a winning hand. Flower replacement draws exactly the number of new flowers plus two. If all of these pass with `GetKind` in place of `GetBrand`, the rename is purely cosmetic, as intended.